The field manager's method for describing a table column is being renamed to GetFieldInfo, alongside other renames in the shared managers. The asset class that builds its field list still calls the old name, so it stops building once the rename lands. Its field declarations need to use the new name while keeping exactly the same columns, in the same order, with the same data types and the same single key column. Nothing about how asset rows are read or saved should change.

LoadFields in this asset class starts a fresh List<FieldInfo> on every call and then adds one entry per column through GARRERIAMain.FieldManager.CreateFieldInfo, passing TableName, the column name, a DbType and a key flag. PR_KEY is the only column passed true. The rest are passed false: the organization, transaction and asset identifiers, description and comments, class, year, country, unit and status, QUANTITY as Currency, the purchase, use, liquidation, depreciation-cease and cancel dates as Date, DEP_LENGTH as the one Int32, the account, expense and job ids, and REFERENCE_PR_KEY as a non-key Guid.

The problem is the name of the call, not its contents. The field manager's method is becoming GetFieldInfo, and the same effort renames other manager methods. Table loading moves from LoadTable to LoadLocalizedTable, or to LoadLocalizedTableDefinition where a single table comes back. The system-variable getter moves from GetSystemVars to GetSystemVar. Once the old name is gone, every LoadFields that still calls CreateFieldInfo breaks, and this file is one of them.

I could keep a forwarding CreateFieldInfo on the field manager so callers don't have to change. That would leave two names for one operation, and new code would keep picking the old one. Updating every caller is mechanical, keeps the API to a single name, and matches how the table-loading and system-variable renames are being handled. So I'll switch each call to GetFieldInfo and pass the same four arguments, untouched.

The main risk is a slip while editing a long run of similar lines. A changed DbType, a dropped column, or a key flag moved off PR_KEY would compile cleanly but quietly change how rows are mapped. The field order also has to stay as it is, because anything that walks FieldCollection by position would notice. The word "Get" may mean the manager now hands back a cached or shared FieldInfo rather than a new one. That is probably harmless here, since the list itself is still rebuilt each time, but I want to check whether anything later changes a FieldInfo after it is added to the collection.

This file is only part of the work. The sibling asset business class, the ledger class and the other LoadFields overrides need the same switch. The warehouse UI's table loads and its AUTO_DATA_LISTING check move to the renamed table and system-variable methods. The organization-filter code moves to LoadLocalizedTableDefinition, while still reusing DM_ORGANIZATION when it is already in the DataSet. After that, a project-wide search for CreateFieldInfo, LoadTable and GetSystemVars should find nothing left.

A test should call LoadFields on this class and check that FieldCollection has the same column names in the same order as before. It should also check each column's DbType, with QUANTITY as Currency, DEP_LENGTH as Int32, the five dates as Date, and PR_KEY and REFERENCE_PR_KEY as Guid. Finally, it should confirm that PR_KEY is the only column marked as key. A successful build of the whole solution then shows that no caller still uses the old names.